A task job test changes the company's system ID setting and restores it afterwards, with the save-and-restore steps written out by hand in the test body. Other tests will need the same setup, so it should be reusable and reliably give back the former value.

Right now the test that schedules a "System schedule" task reads the company entity from ICompanyService and keeps UseSpecificSystemID and SystemNumber in two locals. It then sets new values and calls SaveCompany. In the finally block it fetches the entity again and writes the two saved values back. That is about ten lines of bookkeeping per test, and copying it into more tests invites mistakes in the restore. I'll put a static SetSystemID on the Company test helper class, next to Create. It takes the service, the company ID, the flag and the number, saves them, and returns the prior pair as a Tuple<bool, string>. Restoring then calls the same method with the tuple's items, and the re-fetch before the restore still happens inside it.

The existing test still has to call the helper in both places. A check worth keeping is that after the test the company's two fields match what they were before, even when the body throws.